In the course to-do list window, a ticked-off item cannot be marked as done. The "Erledigt" checkbox should be the only editable column, and it must stay editable every time the grid is filled. That includes the first display and each reload after "auch erledigte" is toggled. Otherwise users cannot close their to-dos.

Right now the column read-only flags are set straight after the new list of Aufgabe objects is assigned in the refresh method. A DataGridView only builds its auto-generated columns when it actually binds, and that happens once the form is shown and after each new list. So the loop over grid.Columns probably runs against no columns, or against columns that get replaced. The columns that end up on screen keep their default settings, and the checkbox cell never becomes editable the way intended. The right place for the flags is grid.DataBindingComplete, which fires after every bind once the columns exist. Every column except the one bound to Aufgabe.Erledigt is read-only. Setting the flags in the constructor instead would fail the same way, because the columns don't exist yet at that point.

A test should open the list for a course whose template has a to-do due before the course start, and check the due date. It should then confirm that BeginEdit succeeds on the Erledigt cell, commit a tick, and check that ClosedCase is stored. Separately, the template has to be reloaded before the course's list is built. The course types screen saves that list in its own unit of work, so the course might otherwise read a stale copy.